The private helper that seeds the application-data folder from the shipped Scanner, Sender and FunCard files is called CopyDirectory. It actually copies a single file into a target folder and creates that folder if needed. The misleading name makes the startup copy loops hard to read and suggests whole directories are copied. It should be renamed so the name says what it does, with no change in behaviour.

At startup the code loops over the FileInfo entries for the Scanner, Sender and FunCard sources. For each one it passes fileInfo.FullName and a target folder under APPDATA_PATH to a private helper named CopyDirectory. Only after the loop does it repoint the matching path property to the application-data folder, for example SenderFilePath and FuncardFilePath. The helper's summary already says it copies one file into newFilePath and creates the folder if needed. It takes the file name with Path.GetFileName(oldFileName) and leaves an existing target untouched, so values written in an earlier run survive a restart. Its parameters are oldFileName and newFilePath. Everything about it is per-file, and only the method name says "directory". That mismatch is the whole problem.

I'll rename the method to CopyFile and update the three call sites in the Scanner, Sender and FunCard loops. The body, the no-overwrite rule and the timing of the path repointing stay exactly as they are. I rule out the other fix the name hints at, which is making the helper copy whole directories. The callers already iterate file by file, and that would change behaviour for no reason. The method is private, so the rename should not reach outside the class, though a quick search for other uses is still worth doing. Because behaviour is unchanged, any existing test of the startup copy should pass as it does now. If one is added, it should confirm that an existing target file is not overwritten and that a missing target folder gets created.